The cleanup loops that destroy entries from _destroyMesh and _destroyGo name each item "go", as if it were a GameObject. The items are data components that expose gameObject and M_PoolResList. The misleading name makes the teardown code harder to read. Rename it so it says what the items are. Behaviour must not change.

Both cleanup loops declare their loop variable as "go", but the code reads go.gameObject and go.M_PoolResList off it. So the elements are components or data holders, not GameObjects themselves. Readers see go.gameObject and have to stop and work out what the type really is. I'm renaming the variable to baseData in both loops. That matches what the elements carry, and using the same name in both loops keeps them visibly parallel. I'm not changing the element types or the collections themselves. That would reach beyond this spot and still needs a look elsewhere.

This is purely a rename inside local scope, so nothing outside these loops has to change. The DeSpawn loop keeps its existing logic. It fixes the count up front and always takes index 0, on the assumption that DeSpawn removes that entry from M_PoolResList. The existing comment documents that assumption. No new test is needed beyond confirming the cleanup still despawns and destroys the same objects.